Every reply parser in the library locates the status int and the values after it by adding a bare literal 13 to the echoed command's length. That 13 is the fixed packet header size, but nothing in the code says so, and it is repeated in dozens of places across many files. If the header layout changes, every copy must be found and edited by hand, and one missed copy would silently misread replies. I want the header size defined once and shared by all these call sites, with every reply decoding exactly as it does today.

Today each command routine builds a packet, sends it, parses the reply with ParsePacket and checks that the echoed command name matches. It then reads the status int straight from the raw receive buffer at 13 plus the command's byte length. Here the variable is sendOffset, computed from CMDBytes.Length. For "W_SF_ALL" that is offset 21, for "R_SF_LIMIT" 23, for "S_KEY_RESET" 24, and so on up to "S_VARMON_SYSVAR" at 28. Further fields such as the four limits, LineNum and MDILineNum, or the 2-byte counts follow at fixed steps from that start. When the reply names the command but its payload length is zero, the routine returns -999 before reading anything.

The trouble is the literal itself. The 13 is a fact about the packet header, yet it is spelled out in this file nine times and repeated in many other files under other local names: posTemp, pos, j, ptr, idx, i and Start_offset. One comment even admits that the offset depends on the header size that MakePacket and ParsePacket use. Nothing ties these copies to one another or to the packet code. They all agree only because they were written the same way.

I plan to give the header size one name on CommonClass, as HEADER_SIZE, and use CommonClass.HEADER_SIZE plus the command length everywhere the literal appears now. I prefer this to a helper that takes a command name and returns the payload start. Each routine already keeps its own command byte array and offset variable, and the reads after it are hand-written offsets from that start. A constant changes a single term in each expression and leaves the control flow alone, including the zero-payload early return and the semaphore release in finally. A shared constant on the existing common class also fits better than a private constant in each file, because the whole point is one definition across all files. Whether MakePacket and ParsePacket themselves still hard-code the header length needs a look. If they do, they should use the same constant, or the value still lives in two places.

The constant must equal 13 exactly, or every offset in the library shifts. The comments that spell out "13 bytes" and the worked offsets stay accurate under that value, so I can leave them alone. No other arithmetic changes: the offsets for later fields are still relative to the computed start. I need to sweep every file that reads a reply this way, not just the ones I touch first. A single leftover 13 would still work today but would defeat the purpose later. A project-wide search for "13 +" near a Length expression should find them.

A test should pin down that the computed start is unchanged for known command names. "W_SF_ALL" should still give 21, "R_SF_LIMIT" 23, "S_SRVOMONITOR" 26 and "W_HOME_SETTING" 27. It should also feed a canned reply buffer through a routine such as the R_SF_LIMIT reader and check that the status and the four limits decode as before. Another check should confirm that a matching reply with zero payload still returns -999.